The interop glue in Module1 has a repeated release routine. It reads a GCHandle value out of a native slot, frees the handle, and then zeroes the slot. The statement that zeroes the slot carries a redundant (Int32) cast on the literal 0, written as *(Int32*)s = (Int32)0. That adds noise to code that is already dense with pointer casts, and it is inconsistent with the cleanup going on in the neighbouring interop files. The slot-clearing writes should read plainly, and the behaviour and the stored value must not change.

Each of these release routines follows the same steps. It builds an IntPtr from *(Int32*)s, converts that to a GCHandle, calls Free, writes zero back into the 4-byte slot at s, and returns. The only thing I want to touch is the final store. The literal 0 is already an int, and Int32 is just the alias for int. So the (Int32) cast on the right-hand side changes nothing: the compiler produces the same constant and the same 4-byte write. Dropping the cast is purely about readability. It also matches the sibling files, where casts like (void*) on an already void* parameter, (int)(0), and (int)(...) around int expressions are being removed in the same pass.

I'm deliberately not reworking the surrounding logic. I could clear the slot before freeing, the way the trigger-proxy release code does. I could also replace the hand-written Int32 pointer arithmetic with a typed handle struct. Either change would alter ordering or layout assumptions that other code probably depends on, and that isn't the goal here. The left-hand *(Int32*)s cast has to stay, because s is a differently typed pointer and the store must stay exactly 4 bytes wide.

There are eight identical occurrences, and every one gets the same edit so the routines stay uniform. I should also grep the file for any other (Int32)0 forms the pattern might have missed. Behaviour is unchanged, so no new test logic is needed. An existing or simple test should still confirm that after a release call the slot reads back as 0 and the GCHandle is no longer allocated. A clean build is the main check that nothing else depended on the cast.